The crafting panel and the craftable panel each build their recipe rows and their "have/need" materials text separately, with identical logic. Any change to how materials are counted or shown must be made twice and can drift. Both panels should share one source for this.

Today UI_Crafting and UI_Craftable each build the rows the same way: they walk the recipes into parallel lists of productAsset and Quantity and then call rows.Fill. On selection, each loops over the recipe's required items and builds a line per material. The line gives the item title and have/need, where "have" is the backpack count plus the hotbar count. The loop lives in both files, so that counting rule sits in two places.

I'll move the materials text into CraftingController beside HaveMaterials, since that already reads the same two inventories. The recipe-to-rows conversion becomes a Fill overload on UI_SlotList that takes the recipes. The two panels keep their existing differences. UI_Crafting still trims the trailing newline and always enables the button. UI_Craftable keeps the text untrimmed and gates the button on HaveMaterials. A test should check that the have counts sum both the backpack and the hotbar, and that a recipe with no requirements gives an empty string.